The octet-length rewrite for fixed-width character values in the Redshift-to-Snowflake conversion still uses an outdated priority level and migration status. It should move to the current priority and status names that the other replacers are adopting. That keeps its ordering against neighbouring rules consistent, and its calls are reported under the right assessment category.

RSFixedCharOctetLengthReplacer is keyed on OCTET_LENGTH. It rewrites a call on a fixed-width value into OCTET_LENGTH(RPAD(value, width, ' ')), and it marks the original node through SetMigrationStatus before the rewrite so the status is reported against the source text. Today it declares PriorityLevel.Higher and reports FunctionMigrationStatus.PartiallySupported. Across the codebase those names are being replaced. Higher becomes VeryHigh in the month-between, LISTAGG, REGEXP_INSTR and BigQuery struct and table-copy replacers. The older statuses fold into Direct, Transformation and Pending.

The call really is rewritten, so Transformation fits better than any other status, and it matches what the TEXTLEN-style RTRIM replacer now reports. I map Higher to VeryHigh, as the sibling rules do, so the relative order among OCTET_LENGTH rules stays the same. It still needs a check that nothing else keyed on OCTET_LENGTH relies on the old ordering. A test should pin down two things: a fixed-width argument still produces the RPAD wrapping with the declared width, and the original node now carries Transformation.